frmWorktops1 and several other forms carry leftover declarations, such as a private BitBlt import from gdi32.dll, that clutter the partial classes and may clash with their other parts. The forms should build cleanly, with no duplicate or unneeded members and no change in behaviour.

frmWorktops1 declares a private Auto BitBlt function imported from gdi32.dll, alongside its PrintDocument field. The same kind of declaration sits in frmWorktops and myAnalysisMenu, and other forms are being cleaned in the same way. In those forms, fields, WithEvents controls, a structure and a stray Namespace Global.EVNOTEC wrapper probably overlap with their other partial files. Since this is a Partial class, a BitBlt declared in another part would be a duplicate member. If nothing calls it, it is dead code either way.

I will drop the declaration rather than rename it or make it shared, because nothing here needs a raw GDI copy. Before that, I still need to search every part of frmWorktops1 for BitBlt calls, especially printing or screen-capture code near m_PrintDocument. The check I care about is that the project compiles and that printing from the form behaves as before.